There are two static classes named TableConverter, one in App.Shapes and one in DocumentBorders2. Because of that, callers have to disambiguate with fully qualified names or using-aliases. Rename the cell-level converter so each name is unique. The calls should then read plainly and nobody has to guess which class is meant.

Right now DocxDocumentLoader carries a using-alias that points TableConverter at App.Shapes.TableConverter. When it builds a table style's cell style from StyleTableCellProperties, it has to write DocumentBorders2.TableConverter.BuildTableStyleCellStyle in full. The DocumentBorders2 side does the reverse: it writes App.Shapes.TableConverter for BuildConditionalStyle, ApplyCellSpacing and ApplyTableJustification. The root cause is the name clash. Renaming the DocumentBorders2 class to TableCellConverter fits, since it builds and converts cells. The App.Shapes class keeps its name, which means fewer call sites to touch.

Once the rename is in, the alias in this file is probably no longer used, so I drop it. Here I call TableCellConverter.BuildTableStyleCellStyle, which still needs DocumentBorders2 to be in scope in this file, and I should check that. The App.Shapes call to BuildConditionalCellStyle, the row converter's ConvertCell, and the fully qualified App.Shapes.TableConverter references in DocumentBorders2 all need updating, and other callers may need a grep. Behaviour does not change, so a successful build plus the existing table-style rendering tests should cover it.